The journal-entry filter that searches by payment reference still relies on a separate payment-method code enumeration, while the rest of the accounting library identifies payment methods through `PaymentMethodType`. That enumeration's members are being renamed to `EFTPayment`, `IFTPayment`, `ChequePayment`, `CreditCard` and `General`. The payment-reference search should use the same payment method types as the rest of the library, so there is one definition to keep in step with stored values. Searching EFT, IFT, cheque, credit-card and general payments by reference must keep returning the same entries.

The predicate adds one branch per payment method, and two for EFT, to the journal-entry query. Each branch compares `je.Transaction.Payment.PaymentMethod.PaymentMethodType` against an `(int)` cast of a `PaymentMethodTypeCode` member: EFT, InternalFund, Cheque, CreditCard and Unassigned. It then null-checks the matching field and tests it against `paymentRef`. EFT matches on EFTReference or EFTNumber, IFT on IFTReference, cheque on ChequeNumber, and the fallback on Memo, all with StartsWith. Credit cards use EndsWith on CreditCardNumber, since only the tail of a card number is a sensible thing to search for.

Other code in the library, such as the payment summary and line builders and the reversal reference logic, already casts `PaymentMethodType` members to short for the same comparison. Keeping this filter on a second enum means two lists that both have to track the stored integers, which probably invites drift. Since `PaymentMethodType` is being renamed anyway, I'll point every branch at it: EFT → EFTPayment, InternalFund → IFTPayment, Cheque → ChequePayment, CreditCard stays CreditCard, Unassigned → General. This assumes each new member has the same underlying value as the code it replaces, and I need to confirm that, especially for General versus Unassigned, which drives the memo fallback. The int cast can stay, because the comparison only depends on the value. The null guards, StartsWith/EndsWith choices and field selection should not change.

Other references to `PaymentMethodTypeCode` and the old `PaymentMethodType` member names elsewhere still need a look so that everything compiles together. A test should cover each payment type with a matching and a non-matching reference: EFT via both EFTReference and EFTNumber, credit card via a trailing-digit match, and a general payment via memo. It should also check that a null reference field excludes the entry rather than failing.